On the machine step, the item that slides off to the right is supposed to disappear after a couple of seconds, but it stays in the scene off-screen. It should be fully removed so it can't linger, be found again, or affect later steps.

In MachineCol's coroutine, after the mask moves and three seconds pass, `other` is tweened to x = 8 and then passed to `Destroy(other, 2)`. `other` comes from the collision callback, so it is probably a collider component, not the GameObject. Unity's Destroy removes exactly the object it is given. That means only the collider goes away, and the sprite, transform and any scripts stay alive off-screen. Anything that later looks the item up by name, or counts scene objects, can still find it.

The smallest fix is to destroy `other.gameObject` with the same two-second delay. That is longer than the one-second slide, so the item is gone only after it has left view. I could deactivate it, or destroy it in an OnComplete on the tween instead. But keeping the existing delay changes nothing else in the timing of the sequence that follows (Bowl1 jump, Arrow animation).

A test should run the sequence past the delay and assert that the item's GameObject no longer exists, not just that its collider is gone.